In FormatLinkStyleColor, the flag that records whether link text starts with "#" is named `issue`. It actually means the text is a channel link, and it controls the channel-link font and colour options. The name misleads anyone who reads or changes the link styling. It should be renamed to say what it means, with behaviour left exactly as it is.

FormatLinkStyleColor computes a boolean from whether the text starts with "#" using an ordinal comparison. It then uses that boolean to choose between the channel settings (Links.UseChannelLinksFont, Links.UseChannelLinksColor) and the general ones (Links.UseLinksFont, Links.UseLinksColor). Calling it `issue` suggests something like an issue-tracker reference or an error state, which does not match the channel branches it guards. That makes the four conditions harder to check at a glance.

I'll rename it to `isChannel`. That follows the usual "is" prefix for booleans and matches the option names it pairs with. The variable is local, so only its declaration and the four conditions that read it need to change, and nothing outside the method depends on it. This is a rename only. The style, backColor = -1 and frontColor assignments stay the same, so existing tests for link formatting should pass without edits. A test worth keeping is one that feeds "#name" and plain text with each option set and checks that the style and colour outputs are unchanged.